The shared core code still lives under the ValbeLia.ObdeVo namespace, but the product is now IxtadorCore. Sibling code, such as the tympanometry module under ValbeLia.IxtadorTympanometry, already uses the Ixtador naming. The XML serialization code and everything else should move to ValbeLia.IxtadorCore so that naming is consistent and references resolve.

This XML writer builds one element per object. It sits in ValbeLia.ObdeVo.Xml and imports ValbeLia.ObdeVo.Framework, Util and Domain.Model. The rename is happening across the whole core at once: Framework, Framework.Property, Framework.Constraints, Util, Domain.Model, Domain.ModelEntities, Domain.ModelProperties and the Properties.Resources alias all move to ValbeLia.IxtadorCore. If this file keeps its old using directives, it stops compiling. So I rename its namespace to ValbeLia.IxtadorCore.Xml and point its three imports at the new names. The System usings and the writer's behaviour stay as they are.

I could add type-forwarding or alias shims under the old namespace instead. That would only keep two names alive for the same types, so a clean rename is simpler. One thing still needs a look: XmlSerializer and XML-writing code can embed namespace strings or fully qualified type names, and so can any config or resource text. A round-trip serialization test should confirm that existing XML still reads back the same. A full build should catch any leftover ObdeVo references.